The import progress window has no defined behaviour for the storage provider's own stages, such as loading the file, converting plates or finishing. Their progress reports should be accepted quietly, with no message shown, so that imports report progress cleanly.

The switch over EditorSlot in the progress handler handles the window's own steps. Some steps update the message text, for example by calling updateMessageText with an empty string and the progress value. FinishedAndFailed relies on importFinishedWithError having already set its message. The storage provider also reports stages like LoadingFile, UpdatingModelVersion, ConvertingBasicPlates, ResolvingOverlaps, SimplifyingOpenings, BuildingFinalModel and Done. None of these has a case, so they go to whatever fallback the switch has. That fallback still needs a look; it probably treats them as unexpected.

These stages have no step in the window, so the handler should do nothing for them. I name each one in its own case label, all sharing a single break, and I don't widen the fallback, so a slot added later is still caught there. A test should report each of these slots and check that the message text does not change and nothing throws.